The model bootstrapper today can only register its own AutoMapper maps. Nothing in it can bring up the application's databases. That leaves the example run and the new test suite without a way to start from usable SQLite files, and without a way for other parts of the program to add their own maps alongside the model's. Each of those would otherwise have to hand-build databases from the shipped schema scripts, and it would clobber the single static AutoMapper configuration if it initialised it again. The wanted outcome has three parts. Starting the model sets up one combined mapping configuration. The data and membership databases named in configuration get created from the shipped schemas when their files are missing or empty. Existing databases are left alone.

Right now `Initialise` calls `Mapper.Initialize(CreateMaps)` and nothing more. AutoMapper keeps one static configuration, and each `Initialize` call replaces the previous one. So if another part of the program, such as the services layer or a test fixture, wanted maps of its own, it would wipe out the model's. The fix is to let `Initialise` take extra configuration actions and run them inside the same lambda after `CreateMaps`. Using `params` keeps the existing no-argument calls working, as the test base's static constructor does.

For the databases, the connection strings "ActivateYourGlutesData" and "Membership" come from ConfigurationManager. They probably resolve against the DataDirectory that the tests point at a fresh temp folder. Opening a SQLite connection creates an empty file if none exists. I then count rows in sqlite_master, and only when that count is zero do I run the schema script read from a manifest resource. That covers both a missing file and an empty file, and it leaves a populated database untouched. Membership goes through Mono.Data.Sqlite rather than System.Data.SQLite, because the membership provider probably uses that library, and I don't want one file opened by two SQLite implementations. Both connections are DbConnection, so a single helper serves both. The helper disposes the connection and the command.

The resource names "ActivateYourGlutes.sql" and "Membership.sql" have to match how the scripts are embedded in the project, or GetManifestResourceStream returns null. That needs checking in the project file, along with references to both SQLite libraries and System.Configuration. I'm assuming each script runs in one ExecuteNonQuery as a batch. A test should build fresh databases and read lookups back, for example the units "cm"/"in" and the pound multiplier. It should also confirm that a second call does not fail or reseed.